The tallador controller service has several problems when no controller is found. GetSystemInfo throws because nothing is there to read. The first state query throws away the configured SystemName, so a later discovery no longer looks for that system. Group signal values cannot round-trip through XML because Raw does not serialize as a typed value. The service should answer sensibly with no controller and keep the configured system name. It should find that system once it appears. Raw should survive XML serialization and deserialization.

Right now GetSystemInfo reads _targetController directly. When discovery found nothing, that field is null, and the handler throws instead of replying. In UpdateState, _state is replaced with GetDefaultState() whenever there is no target. So after the first call, the SystemName from the manifest's partner state is gone. If the system folder shows up later, discovery no longer knows it should look for "Other" and falls back to whatever the default picks. The retry loop in discovery also swallows exceptions silently, which hides why attempts fail.

My plan has four parts. In GetSystemInfo I guard on a null controller and fill only Name, taking it from the state's SystemName. In UpdateState I return GetDefaultState() without assigning it to _state while no controller is found, so the configured name stays in place for the next discovery. Another approach would be to merge the default into _state. But that would still let the default clobber fields. Leaving _state alone is simpler. In the retry loop I log the exception message and keep retrying. On GroupSignalValue.Raw, [XmlAnyElement] only works for XmlElement-typed content. A boxed int cannot serialize through it, so I drop the attribute and let the serializer name the runtime type.

The tests need to pin down three things. First, GetSystemInfo returns "Unknown" as Name when nothing is connected. Second, with a manifest naming "Other" and only "AAA" present, Get reports false and "Unknown`. After creating "Other" without restarting the host, Get then reports "Other". Third, a GroupSignalValue with Raw 5 serializes with XmlSerializer and deserializes back to 5.